Swiping on the boss-select panel misbehaves. After one swipe, closing and reopening the panel leaves swipes ignored. A swipe can act on a stale boss position that does not match the current boss. When only one boss is available, a swipe still acts. Swipes should switch bosses reliably every time the panel opens, and do nothing when there is nothing to switch to.

OnDrag returns early while isSwiped is set, so one swipe is handled per gesture. OnDisable clears only stageIDs. If the panel is hidden before isSwiped is cleared, it stays true, and the next time the panel opens every drag is dropped. I'll clear isSwiped in OnDisable so each opening starts ready for a swipe. Also, the setup code defaults currentBossID to "boss002" when it is empty, but selectedBossIndex is probably never synced to it there. A swipe would then step from the wrong position. I'll set selectedBossIndex to bossIDs.IndexOf(currentBossID) right after the default is applied.

With fewer than two entries in bossIDs a swipe has no other boss to reach. Rather than rely on the index stepping code to handle that, OnDrag should bail out when bossIDs.Count < 2. Tests should check three things: swiping right moves boss002 to boss001, hiding and reshowing the panel and swiping again returns to boss002, and a drag with boss002 locked keeps boss001 until it is unlocked and refreshed.